The workflow tests write their own rows into the directory sets: departments, groups and users for the flow-lookup test, and a user row for the admin before the in-progress registration check. The main database's directory sets are becoming read-only views over the sign-in server's dms_auth_* tables, so those inserts can no longer stand. The tests should instead rely on the directory the sign-in server already seeds. They should still prove that directory lookups for flows search only the caller's unit and return the expected department, group and person.

Today the directory lookup test inserts department rows 87001, 87002 and 87003, group 87001 and two users directly into DepartmentsView, GroupsView and UsersView. It then searches for "Juridic WF", "Comisia" and "wf.", and expects only the unit 1 matches for departments and persons, and group 87001 among the groups. A later test in the same file opens a scope and adds a UsersView for id 1 if none exists, because the in-progress registration reads the caller's unit from the users view. Both approaches assume these sets are writable tables in the application database.

That assumption is about to break. UsersViews, DepartmentsViews, GroupsViews and the others become PostgreSQL views created at startup over dms_auth_users_view, dms_auth_departments_view and the rest, so one id names one record in the sign-in store and the local store. Writing through the application context into a view has to go, and so does the conditional seeding. The sibling test files drop their equivalent inserts too: the ion.ionescu user in problem reporting, the units rows in categories, and the local-only persons in the directory tests.

I could seed the dms_auth_* tables from the test instead, but the workflow test doesn't need custom data. The seeded directory already has department 1 (Registratură) and group 1 (Secretariat) of unit 1, with ana.popescu in both. So I search for "Registr", "Secret" and "popescu", and expect exactly one result each. The department and group should have id 1, and the person's userName should be ana.popescu. Using Assert.Single rather than Contains keeps the test strict, because any leak from another unit or duplicate record would fail it. Since the views are shared with other tests, I need prefixes that no other test's data should match. "Juridic"-style names other tests create should not collide with "Registr" or "Secret", but that still needs a check against the other fixtures.

I also want the test to pin down two more behaviours. First, /api/workflow/directory/departments/1/persons should list exactly ana.popescu. Second, a search for ion.ionescu should come back empty. That user probably lives in unit 2 in the seed, so an empty answer shows the unit filter still holds now that no test-owned unit 2 row exists. If that user sits in unit 1, the assertion would be wrong, so I should confirm where the seed puts it.

For the in-progress registration, I delete the scope that adds UsersView id 1. The admin's user row comes from dms_auth_users_view through the view, so the unit lookup should resolve without help. The progress assertion, "Flux individual:In Progress", stays as it is and now tests exactly that.